The log export turns the login and logout timestamps into a 12-hour clock with no AM/PM marker, so a 14:30 login reads "02:30" and morning and afternoon entries look the same. The export also fails with only a generic error message when the application's Resume\Log folder does not exist yet. The export should write unambiguous 24-hour times and should work on a fresh install where that folder has never been created.

Each row of the data table has its "로그인" and "로그아웃" cells parsed with DateTime.Parse and written back as strings using the format "yyyy/MM/dd hh:mm". Lowercase "hh" is the 12-hour hour and the format has no "tt", so 2024-03-05 14:30 becomes "2024/03/05 02:30" and the time of day is lost. The fix is to switch both columns to "HH". The other option, adding an AM/PM designator, would still be awkward to sort and read. Empty or null cells are skipped as before, and the comment above the loop needs to give the new example.

The output path is the application base directory plus "Resume\\Log", with one file per day opened with FileMode.Create. Today nothing creates that folder, so FileStream throws and the catch shows the generic failure. I want to create the folder inside the try block, just before the FileStream, using the existing Util.CreateDirectory helper rather than writing new directory code here. I still need to check that the helper is a no-op when the folder already exists. Any failure from it then falls into the same handler. Both export methods build the path the same way, so both need this, and the comment that says the folder must already exist goes away.

A test should check that an afternoon login renders as "14:30" and a morning one as "09:05", that empty cells stay unchanged, and that an export into a missing Resume\Log folder creates the file.